The top bar on the menu screens shows the player's gold, cash and mileage, but not whose account it is. The player's account name should appear in that user-info area whenever it is shown, so players can see which account they are signed in with.

MainTopUI already holds a go_UserInfo object and Text fields for gold, cash and mileage. In the branch that turns on the back button, the home button and go_UserInfo, it calls RefreshMoney and then SetActive(true). Nothing in that path writes the account name, although Singleton<UserInfo>.Inst.accountName is already there. The main menu's Apply reads the same value for its play boards.

I'll add a serialized Text, text_AccountName, beside the money texts. I'll fill it with UIUtil.SetText from Singleton<UserInfo>.Inst.accountName in the same branch where go_UserInfo is activated, just before RefreshMoney. That way it is refreshed every time the user info shows. I'm not putting it inside RefreshMoney, because money changes often and the name does not. The prefab needs a text wired to the new field; I'll assume UIUtil.SetText copes with a null field until then. A test could load MainMenuScene and check that "MainTopUI(Clone)/text_AccountName" holds the stored account name, the same way the existing test checks text_Gold.